The DO properties page no longer compiles against the current LCA interop and configuration types. The management-mode enum has been renamed, and the DO scene number and output state fields are byte-typed. The page needs to build again, and it must still load and save scenes as before.

The DO page's init code checks m_Parent.m_LcaSystem.MgmtMode against MgmtModeEnum.lcaMgmtModePropagateConfigUpdates. In that mode it reloads the scenes from the device before it reads them. The enum is now exposed as LcaMgmtMode, so I point the comparison at LcaMgmtMode.lcaMgmtModePropagateConfigUpdates. The branch logic stays exactly as it is. The reload should happen only in propagate-updates mode, and a test could confirm that other modes skip it.

When the page writes scenes back, it copies each DOScene from SceneList into doScene. Here SceneNr and State are probably wider integer types, while doScene.SceneNr and doScene.OutputState take bytes. An implicit conversion fails, so I add explicit (byte) casts. LearnEnabled, ResetEnabled and Delay already match and need no change. The casts truncate silently, so I should check that scene numbers and states stay within byte range. A round-trip test should write scenes and read them back unchanged. The sibling DI and Logic pages are being adjusted in the same sweep.